In ProjectCodeTableInserter, the private helper that builds a label/value layout row is named with a two-letter abbreviation. Its purpose is unclear at call sites unless you open the helper to read its doc comment. It should have a descriptive name so the row-building code reads clearly. Behavior must stay exactly the same.

The helper `Lv` takes a label, a value, a text height and a value column width, and returns a `LayoutRow`. Its doc comment says the row takes the taller of the single-line label and the wrapped value, and that labels are assumed never to wrap. Several places call it: the NAME, ADDRESS and JURISDICTION rows, and the per-discipline rows that pair `DisciplineLabel(key)` with the `Safe` full name. A reader who meets `Lv(` in those places has to guess what it means. I'm renaming it to `LabelValue`, which says what the row contains without repeating the return type.

This is a pure rename. The parameters, the body and the doc comment stay as they are. Because the method is private, every caller is inside this class, so the only edits are the declaration and the call sites. I still need to search the file for any other `Lv` references I might miss and make sure nothing else already uses the name `LabelValue`. No behavior changes, so no new test is needed. The existing layout output for the project info and discipline rows should come out identical after the change.